The solution-loading code, and several configurator files near it, still carry internal tracking markers inside their comments. These include "//$ BUILD 05.XX.00", "//$ FEAT Solution 00.02.XX", "//$ XEIKO", "//$ DEBUG:" and "//$ FIX:" prefixes, issue and ticket references, and a few comments that only name an ancestry tag. These markers mean nothing to someone reading the code today, and some of them drown out the useful description next to them. The comments should say only what the code does. No behaviour may change: logic, messages and control flow stay exactly as they are.

In LoadSolutionFromHost and the methods around it, many comments begin with a "//$" tag followed by a category and a version pattern such as "00.02.XX", and then give a short description. Examples are "Check solution name", "Set admin proxy", "Check if the connection could be established", "See solution content", and "ctrl+c break / ctrl+z stop hanging situations". The tag tells a reader nothing about the code and makes the comment harder to scan.

For each of these I keep the descriptive tail and drop the prefix, so every comment ends up as a plain sentence. One case is different. Above the null check on solutionResolution?.ComponentRuntimeMain there is a "//$ DEBUG ... fix NULL error" line, and it sits directly above an existing "// Check main runtime hostname" comment. Keeping a stripped version would duplicate what that comment already says, so I delete the tagged line completely. I considered deleting every tagged comment in this way. I decided against it because the short descriptions do help a reader follow the retry loop and the cancel handler.

The same cleanup applies to the configurators. I remove the issue references (an R7 and two R8 items, and "#880" after ADXNOAR). I drop the trailing "SUPDEV-1006" notes after SetLongTimeout calls. I handle the LIBU-VS00173 markers in doc comments and the URF-00117 marker in a line comment. Wherever a summary consisted only of a marker, I put the method name in its place, for example TransferScriptsImportFolderUnix or GenerateSequencesScriptImportFolderUnix, so the summary is never empty. Where a summary already has a real sentence, I just remove the marker line. The stray "//LIBU-VS00173" line between methods goes away entirely.

I must not touch anything that is not a comment. String literals such as the "Xeiko mode activated" message, the variable named xeiko, and the tryCount logic all stay as they are. There is no behaviour to test. The check is that the project still compiles and that a review shows only comment text changed. A search for "//$" and for the ticket patterns in these files should then come back empty.